There is no test yet confirming that the hundred floors and hundred meters events show up among the timed activities in the activity window. Nor is there one confirming that pressing the go button on either of them asks the server to join that activity. A regression here would quietly keep players out of both events, so this path needs coverage.

The suite already drives the social windows through helpers. Activity sets an activity's state. Social.Open and Social.Close handle mediators. Social.Row and Social.Click pick and press list entries, and Play.Heard captures outgoing notifications. I add a fact that puts activities 3 and 4 into state 2, which is probably the open state. It then opens HUO_DONG_MEDIATOR, switches to the timed tab through btnTime, and, for each activity, selects the row in timeWrapper/MyGrid by its imageLabel text ("Hundred floors" or "Hundred meters") and clicks btnFun. It asserts that JOIN_ACITIVITY_DO is sent with a KeyValueVO whose m_key matches the activity id.

Clearing heard.All before each pass keeps the second id from matching the first notification. I wait with Play.RunUntil rather than checking straight away, since the send may happen on a later frame. A finally block closes the mediator and puts both activities into state 3, probably closed, so the shared state does not leak into later tests. Last, I check that EngineHost.Exceptions is empty, which pins down that the UI path ran without errors.